Environment objects are removed in the wrong cases. One that is far ahead of the player can vanish before the player reaches it, and one that is not currently moving may never be cleaned up. Objects should only be destroyed once the player has gone past them and is far enough away.

In Update, DestroyObject is called inside the same block as the movement, rotation and currentSpeed decay. So the cleanup check only runs on frames when that block runs, and an object that skips it is probably never removed. DestroyObject itself uses straight-line Vector3.Distance against distroyDistance, gated by canDestroy. Because that test has no direction, an object spawned or placed far ahead of the player passes it just as easily as one left behind. It gets destroyed before the player ever sees it.

I'll move the DestroyObject call out of that block so it runs every frame. I'll also require playerPosition.z to be greater than transform.position.z before the distance test. That makes "passed" mean behind the player on Z, which fits forward travel along Z, though a level that runs along another axis would need a fresh look. When the Z values are equal, the object is not destroyed. I'm keeping canDestroy and the distance test as they are. DestroyObject is virtual, so subclasses that override it probably need checking to see whether they relied on it being called only while moving. Tests should check three cases. A far object ahead survives. A far object behind is removed when canDestroy is true. An object that is not moving is still removed once passed.